The video/overlay settings page no longer builds against the current device settings library. That library has renamed its setting identifiers and the members of its two-state enums, so the names this page uses don't resolve. This page blocks the build along with the other PowerDesk UI pages that have the same problem. The page should use the library's current names again and behave exactly as before. Each option panel should show only when the driver reports the setting as adjustable. The checkboxes should reflect the stored values, and they should write back only what the user actually changed.

The page does two things today. In its panel setup it shows and enables PanelBusMastering, PanelYV12, PanelYUY2, PanelFlipOverlayVSync, PanelDevBits and PanelAltFillPoly from IsAdjustable calls on mAdapterSettings and mDisplaySettings. Then it checks each visible checkbox by comparing a setting to an enum member. On apply, for each adjustable setting whose checkbox differs from its cached value (mCheckBoxYV12, mCheckBoxYUY2, mCheckBoxFlipOverlayOnVSync, mCheckBoxAltFillPoly), it writes a new value. The flow is sound. The problem is only the names: the identifiers it passes (YV12, YUY2, FlipOverlayVSync, AltPolyFill) and the Enabled/Disabled members no longer match the device library.

The sibling pages show the library's new convention. Setting IDs are named after the property they gate. Examples are MotionCompensation, LargeCursors, Desktop10bits and DisplaySetup. Two-state enums use On and Off, as in MotionCompensation.On and Desktop10bits.On/Off. So here the IDs become SetPitchToWidthYV12, SetPitchToWidthYUY2, FlipOverlayOnVSync and AlternateFillPolygons. The SetPitchToWidthYV12, SetPitchToWidthYUY2 and FlipOverlayOnVSync enums use On and Off. I need to confirm these exact spellings against the library's enum definitions before relying on them. Guessing wrong breaks the build again, or worse, compiles against an unrelated member.

I could add compatibility aliases in the library, or a small local mapping layer, so this page keeps its old names. I won't. The other pages are adopting the library's names directly, and a shim here would be the one page out of step. A straight rename keeps every call site readable against the library. The comment that explains the checkbox-to-enum mapping needs to say On/Off so it matches the code.

There are edge cases to keep intact. The visibility guard and the IsAdjustable check in apply must name the same ID for each setting. If they disagree, a panel could show while its write is skipped, or the write could run for a hidden option. The load path checks the CheckBox's own Visible flag rather than the panel's, and I'm leaving that as it is. BusMastering and DeviceBitmapCaching are boolean properties whose IDs don't change here, so their lines stay as they are. AlternateFillPolygons is also a boolean property, so only its ID changes, not its assignment. One more thing I need to verify: the old Enabled/Disabled pair has to map to On/Off with the same meaning. If the library attached a different underlying value to On, behaviour could silently invert.

Beyond this page, the rest of the UI project has to compile against the same library. That includes the DVDMax page, which now needs an extern alias to reach DVDMaxHotKeys, and the cursor/10-bit and display-setup pages. Any remaining reference to the old IDs or to Enabled/Disabled anywhere in the project has to be renamed too. A project-wide search for the old identifiers should find those references.

A test should pin down four things. With a fake settings object that marks each of the three adapter IDs and the display ID adjustable or not, panel visibility and enablement should follow exactly. Loading a stored On value should check the box, and Off should uncheck it. Toggling a box and applying should write On or Off for the right property. Applying with no toggles should write nothing.